The puppet-posing code converts a player's conditions to ulong at both call sites, even though the value probably already has that type. Nearby files do the same with reply bodies and transform positions. These leftover conversions are noise that hides the real types and can draw redundant-cast warnings. The wanted result is plain call sites with the same behaviour.

Two calls pose a puppet: one for a rival and one for our own player. Each passes the looked-up conditions as `(ulong)(PlayerLooks.Entry(client, id)?.Conditions ?? 0)`, with `client.Id` in place of `id` for our own player. The explicit cast does nothing when `Conditions` is a nullable ulong, because `?? 0` already gives a ulong. I still need to check that `Conditions` really is declared that way, and that the posing method's parameter is a ulong. If it were a signed or narrower type, dropping the cast would either fail to compile or change how a negative value widens. Given that declaration, passing `PlayerLooks.Entry(...)?.Conditions ?? 0` directly gives the same value, and the missing-entry case still becomes 0.

The same cleanup applies elsewhere. `reply.Body` is cast to a `Dictionary<string, object>` before it reaches `LevelState.Of` and `LobbyJson.Str`/`Long`, and `transform.position` is cast to `Vector3` before `SceneOrigin.ToWorld`. Those casts only fall away cleanly if `Body` is typed as that dictionary and the position is already a `Vector3`, so both need checking. No runtime behaviour should change. A test only needs to confirm that posing with and without a looks entry passes the expected conditions value, including 0.